Several test files simulate a failed save on the device by installing SQLite triggers that abort writes. Each does it its own way. One file has a private helper that blocks both inserts and updates. The others write raw CREATE/DROP TRIGGER SQL inline, named "full" or "down", and block only inserts. I want one shared way for every test to make a table refuse writes and then restore it, so that all of them simulate the same failure. That also makes the tests easier to read, and a new test can reuse it.

Right now this file has a private static FailWrites(table, fail). When fail is true it creates two triggers, down and down2, that RAISE(ABORT, 'down') before INSERT and before UPDATE. When fail is false it drops both. The other test files paste trigger SQL straight into the test bodies instead. They cover only BEFORE INSERT, and one uses the name "full" where another uses "down". That difference matters. A confirm path that updates an existing row would still succeed in those tests, so their "failed save" may not fail the way the device does. It is also easy to leave a trigger behind or mix up the names.

I'll move the helper as it stands onto the shared Device test class as a public static method, next to Get and Call, with a short summary comment. This file then calls Device.FailWrites, and the private copy goes away. Each inline CREATE TRIGGER / DROP TRIGGER pair in the other files becomes Device.FailWrites(table, true/false), including the one that passes row().__TABLE. I prefer this to keeping per-file helpers because the trigger names and the insert-plus-update coverage then live in one place.

There are some edge cases. The triggers have fixed names, so only one table can be blocked at a time, and every true needs a matching false before the next call. The existing tests already pair them. Blocking updates as well is new for the insert-only call sites. The assertions there ("Confirmed 0 row", "Confrimed 0 row", "Input error") should still hold and the rows should stay pending, but I need to run those tests to confirm that.